The SC label layout (NFeEtiqueSC) prints every field on its own full-width line, one under another. The label is only 100 × 150 mm. Stacking single short values like CNPJ, IE, series number, issue date and payment type this way wastes most of each line and stretches the printout vertically. The fields should sit side by side in two columns so the same content fits in a noticeably shorter label. The barcode should stay full width so it remains scannable. This should match the compacted layouts being applied to the other NF-e templates.

Right now every TextObject on the NFeEtiqueSC page has no Left, so it sits at 0, and it takes the full band width of 355.32 at a height of 12. Fields in the same DataBand are stacked at Top 0, 12, 24 and so on, and each band's height is the field count times 12. ReportTitle holds four emitter fields at 48, and DivisaoVII and DivisaoXI hold three fields at 36. On a label this narrow, most of these values are short: a CNPJ, an IE, a series number, a date. They fill only a fraction of the line. Height is what's scarce here, and the page even sets UnlimitedHeight, so the printout just keeps growing.

My plan is to lay the text fields of each band out as a two-column grid. Each cell is 177.66 wide, exactly half of 355.32. Fields fill left then right, then move to the next row. So the first field goes at Left 0, Top 0, the second at Left 177.66, Top 0, and the third at Left 0, Top 12. Band height becomes the number of rows times 12. ReportTitle and DivisaoXI-style bands drop to 24, and the two-field bands (DivisaoIII, DivisaoIX, DivisaoXII, DivisaoXIII, DivisaoXV) drop to 12. Single-field bands such as DivisaoIV, DivisaoV, DivisaoVI, DivisaoX and DivisaoXVI keep height 12, but their field also takes the half-width cell at Left 0, so the rule stays uniform. The other templates are getting the same treatment: two columns on the label layouts and four columns of 271.21 on the A4 landscape header. Using one consistent grid rule everywhere is easier to reason about than hand-tuning each band.

I'm deliberately leaving some things alone. The BarcodeObject in DivisaoXIV stays full width at 24 high, because squeezing a barcode into half the label hurts readability. The DivisaoII TableObject keeps its own layout. The 2-unit ChildBand under DivisaoVII also stays as it is. I considered shrinking the font or converting more bands to TableObject like DivisaoII. A smaller font below 7pt on a thermal-style label is a readability regression. Tables would be a much bigger structural change for what is purely a positioning problem.

There are edge cases to keep in mind. Every TextObject keeps CanGrow='true'. With two cells per row, a long value will grow its own cell while the neighbour stays at 12. The band should still expand, but the row may look uneven. The likely offenders are p_urlAutorizacao and p_chave, which now share one row in DivisaoIX, and p_infAdicInfCpl and p_infoTributos in DivisaoXV. These long strings will wrap far more in half width. That is worth checking on a real print, and if it looks bad those bands may deserve full width later. Bands with an odd count leave the right half of the last row empty, which is fine. Single-field bands now wrap at half width for no gain in height, which is a small cost of keeping the rule uniform.

Whatever code or tooling produces these embedded layout strings probably needs the same grid logic, so future regenerations don't revert to stacking. I still need to look at how these strings are built.

A test should load the report XML and check each DataBand. No TextObject should have Left plus Width greater than 355.32. No two objects in a band should overlap. The band height should equal the maximum Top plus Height of its children, which is ceil(n/2) × 12 for text-only bands. The barcode should remain at Width 355.32. Checking that every parameter, such as p_emitNome, p_chave or p_vlrSubtotal, is still bound to exactly one object guards against a field being dropped during the reshuffle.